Several test classes each repeat the same setup for starting a stage from the title screen: wait for the title, set the stage, the player count and story mode at loop and level 0, start stage play, then run until the players can move. The copies have drifted apart. They use different timeouts, and some wait for the title while others rely on a constructor or earlier steps to do it. I want one shared way, available to every test, to start any stage for one or two players, so the tests set up stage play the same way and stay consistent.

StageTests has a private Stage(int) that runs frames until G_GameMode is 5, sets G_GameInfo.stage and zeroes level, loop, play and mode, calls game_stgplay_init, then runs with input 6 for up to 2000 frames until G_stg_mode is 5. PlayTests has its own Stage that skips the title wait because its constructor already runs to G_GameMode 5, and its stage-play wait allows 3000 frames. TimeAttackTests and VibrationTests inline the same steps, with 2000 and 3000 respectively. RecordTests sets stage 1 and play 1 for two players and waits 3000. The pattern is the same in every case, but the details vary.

I'll add a static Stage(int stage, int play = 0) on GameRun, next to Run, Hold and Press, which every test class already uses. It waits for the title, sets the stage and play, zeroes mode, level and loop, calls game_stgplay_init, and waits up to 3000 frames for G_stg_mode 5. I'm putting play on the helper as an optional argument so RecordTests' two-player start uses the same path instead of staying a special case. I'm using the larger timeout of 3000 so no caller loses headroom. For StageTests, which used 2000, this only raises a limit.

Because the helper now waits for the title itself, the PlayTests constructor that ran to G_GameMode 5 becomes redundant, and I'll drop it. I still need to check that every PlayTests test goes through Stage, probably via DieWithoutRetries or directly. A test that relied on the constructor alone would otherwise start mid-boot. RecordTests previously set the stage without any title wait shown in that test. Its earlier setup needs a look to confirm that another title wait, presumably returning at once if the mode is already 5, causes no problem.

The tests themselves serve as the check. The stage, time-attack, vibration, play and record scenarios should behave exactly as before once they call GameRun.Stage. The record test in particular should still reach the name entry with both players, which shows that play = 1 is carried through.